A player on a new install starts with no summon they can call, so the scrolls a stage drops lead nowhere until they go and get one. A new install should already own a summon and have it equipped. Then walking over three of the stage's scrolls calls it. The called summon should hurt a nearby enemy and leave once its time runs out. This matters because the scroll mechanic is part of the first stages a player sees. It should work from the start, not only after a purchase. Any lobby gold accounting that assumed this summon had to be bought should match.

The stage tests have a helper that walks the player toward a target. It presses the screen centre and keeps steering for up to 300 steps while `target.active` holds. That works for enemies, but a scroll is destroyed the moment it is picked up. The next `target.active` check would then touch a destroyed object instead of ending the loop. I want the loop to also check `target` itself, using Unity's destroyed-object test, so it stops cleanly either way. Afterwards `Assert.False(scroll)` can confirm the pickup really consumed it.

For the new behaviour I want a test that starts a battle and disables `ManagerEnemyWave` so no stray enemies interfere. It also sets `Random.seed` to 7 so the drops are deterministic. Three times over, it steps up to 3600 frames until a "Pop_2001(Clone)" appears. It asserts no "Call#501" exists yet, then walks onto the scroll. After the third pickup, "Call#501" must exist with a `CallAI` whose `info.id` is 501. Next, an enemy spawned 4 units ahead must drop from 3 to 2 hp within 240 steps. After `EngineHost.Run(10)` the call object must be gone. That pins down the wanted outcome: no call before the third scroll, the right summon on the third, real damage, and a limited lifetime. I'll keep the scroll-and-call sequence in a helper that takes the summon id, so other summons can reuse it.

Making the summon part of a new install probably changes what the lobby test expects. It deducts 800 gold on top of the other purchases, which likely covered buying this summon. Once the summon is already owned, that deduction should drop from the expected `AllGold()`. I still need to check exactly which purchase that 800 was.